The sale printout's assortment table picks up every row that has an assortment. Rows of other production types, such as batch items, then appear in it as well as in the batch section, and the totals come out wrong. Only genuine assortment rows belong in that table.

Right now DrawAssortmentSale keeps any nomenclature row whose assortment is not null. It then groups those rows by production, breed, length, sort_name and d_name into printed rows and adds them into the sale sum. The only gate is the null check, so a row that carries an assortment object of a different kind still lands in this table. The sale's other sections, such as DrawBatchSale, probably print the same row too, and it gets counted twice. The assortment and batch printers elsewhere are being narrowed to filter on production type and IsBatch, and the stack printer now picks rows by production type instead of a barcode prefix. This table should follow the same rule.

I keep the null check, because the type check dereferences assortment. To it I add the condition that assortment.type equals wfTypeProduction.Assortment. The comment should say that only non-batch assortment rows are grouped. I still need to look at DrawBatchSale to confirm its filter complements this one, so that no row falls out of both tables. A test should print a sale that mixes assortment, batch and stack rows. It should assert that each row appears in exactly one section and that the sum includes each row only once.